The Sycorax PACS network tests carry their own dcmtk archive fixture. It builds studies, starts dcmqrscp and shells out to dcmtk tools, which duplicates what the Themisto tests already do against dcmtk peers. The two setups can drift apart, and each has to be kept working separately. The Sycorax study and series query, series move and storage-receive tests should run against the same dcmtk peers, data and tool runner as the Themisto tests. They should still check the same behaviours: results, saved files, refused moves and handler routing.

Today PacsTests takes a DcmtkArchive class fixture. That fixture owns an AE title, a query port, a move port and a folder. It generates its own images with numbered study and series UIDs through StudyUID(n), SeriesUID(n, m) and SopUID(n, m), and MakeImage builds one more file on demand. It also runs dcmtk tools through its own Exec. The tests expect its data: patient PID001 named Doe^John, three series across two studies, and an extra PID003 image for the storescu test. The Themisto tests already have a dcmtk peer fixture with a Q/R peer, data and a known own AE and port. Keeping a second fixture that does nearly the same thing is the problem. I want Sycorax to reuse that fixture, reached through the Themisto.Tests namespace, and its tool runner.

The switch means rewriting every expectation against the shared data, not just renaming. The Q/R peer is addressed as QrAE on QrPort, and moved files come back to OwnAE on OwnPort. Scratch output goes under the fixture's Dir. As far as I can rely on it, the shared data has one study (StudyUID) whose series (SeriesUID) holds two instances, SeriesUID + ".1" and ".2". It also has an MR study whose series holds one instance. I don't expect the shared fixture to expose those MR UIDs, so I keep them as local constants. The Series helper becomes a plain pair of UID strings instead of numbers.

Several assertions change in meaning. The study query now searches for PID1 and checks the returned patient ID instead of a patient name. The fixture data is probably not built around a name, and the ID is what the query matched on anyway. The series query asks for both studies and expects exactly the two series UIDs. The move test moves both series and checks three saved files under root\series\sop.dcm. Each file's SOP Instance UID must match its file name. The old check that an unrequested series was not saved goes away, because the shared data has no third series to leave behind. The checks that the default handler gets nothing and that progress reaches 2 of 2 stay.

In the refused-move test the destination "NOWHERE" is unknown to the peer, so no storage association is ever opened. Starting an ScpServer on a free port there only added a listener to clean up. I pass an unstarted ScpServer instead and drop the try/finally. The test still pins down a Fail result and no batches delivered. The storescu test sends an existing fixture file, Files[2], and expects the MR instance's SOP UID. I am assuming that index is the MR image; that needs a look at the fixture's file order. The command line is built once and reused for the three sends.

Other test helpers should go the same way. The dump2dcm wrapper that starts its own Process and checks the exit code can use the shared runner, so failures surface the same way everywhere. The DcmtkArchive fixture itself is then probably dead and can be deleted once nothing else refers to it.

The tests should still pin down behaviour, not the data. Queries must return the right UIDs. Moved files must land at the expected paths with matching SOP UIDs, and the move's own handler must take them. A refused move must fail without delivering anything. Received files must go to an added handler and fall back to the default once it is removed.